The stock screens use bare StockMoveSides and ChangeLog. These names no longer resolve to the intended types, probably because another namespace in scope now offers a same-named type. The result is ambiguous or wrong bindings. Every such use across the stock forms should point without doubt at the firm-level side definitions and the data UI change log. Side lookups, side checks and change-log viewing must keep working as before.

This form binds sideCombo and the grid's colSideEdit to StockMoveSides.Names, DisplayMember and ValueMember. Its change-log command calls ChangeLog.ShowRecordChangeLog(id, this) when AvatarId is positive. Both names are unqualified, so the compiler resolves them through this file's usings. Once another StockMoveSides or ChangeLog is reachable, the reference is ambiguous or binds to the wrong type. I want these calls to mean QuaraTor.Firm.StockMoveSides and RalbeRio.Data.UI.ChangeLog.

I could add or reorder using directives or add a using alias. That is fragile across many files, and a second import could bring the clash back. Writing the full name at each use is explicit, leaves the rest of the file alone, and matches what the sibling stock forms need. Those forms have the same combo bindings, the change-log handlers, and comparisons like mainRow.Side == StockMoveSides.Input or Output. One form also formats an activity name with StockMoveSides.Name(side). All of them have to change in the same way, and the files not yet reviewed still need a search for leftover bare uses.

A test should confirm that the side combos still list the same names and values. It should also confirm that the change-log view still opens only for a positive AvatarId.